Looking up the active promotions for a client and a payment method does not work reliably against the local database. The filter should work in every case: an id of zero or less skips that filter, which the Dashboard relies on. Sync and the dashboard depend on these lookups.

The promotions query passes a predicate to List. It keeps promotions whose Filiais contain the current AuthService.Empresa.Id. It also narrows by client and by payment method. Each narrowing is written as a conditional expression, `id > 0 ? (...) : true`. In plain C# this is correct. The predicate is probably translated into a database query, though, and I suspect the translator copes badly with a conditional that returns a constant true. That would make this call fail or misbehave even though the logic is right.

I want the same meaning with no conditional. Each part becomes a plain OR. A non-positive idCliente passes. Otherwise the promotion passes if its Clientes list is empty or contains the id. FormasPagamentos gets the same treatment for idPagamento. The meaning of each part stays exactly the same, including the zero-or-negative case that the existing comment describes for the Dashboard. No callers need to change. A test should run PromocoesAtivas against a real database with specific ids and check the counts. It should also cover the id-zero case that skips a filter.